The seat selection window is hard to read and maintain because of two misleading names. The class that holds each seat entry for the three seat lists is called as if it paired a boolean with a string. In fact it holds a seat's label text and number. The field that tracks how many seats the customer has picked is just `x`, yet it feeds the seat count sent when seats are held temporarily. Please give both names that say what they hold. Nothing should change for users: the seat lists, the selection and the count sent in the request must all behave exactly as they do today.

Right now the seat window keeps a nested class, `BoolStringClass`, with the properties `TheText`/`TheValue`, `TheText1`/`TheValue1` and `TheText2`/`TheValue2`. The loading code fills three collections from `urlOutputArray` with it: `TheList` takes indices 1 up to `maxnumber`, `TheList1` starts at 11 and `TheList2` starts at 21. Each item gets the trimmed label at `3 + 3*(i-1)` and the index as its value. The class carries no boolean at all, so its name suggests a checkbox model that doesn't exist. I'll call it `SeatItem`. That matches what each entry is and keeps the name short enough to sit inside the three `ObservableCollection` declarations and the constructor calls.

The second name is the int field `x`. It starts at 1. When a seat number is appended to `seadname` in the else branch of the selection logic, it goes up by one. When the window is handed existing selections, it is recomputed as 1 if `seadname` is null, otherwise as the number of comma-separated parts. It ends up as the `no_of_seat` parameter in the temporary-seats request built in `confirmButton_Click`. So it is really the number of selected seats, and `seatCount` says that. I want every use renamed at the same time: the declaration, the increment, the recompute and the URL concatenation. A missed one would simply fail to compile, which is a useful guard.

I'm deliberately not touching the logic. It's tempting to fold the three nearly identical list-building blocks into one, or to derive the count from `seadname` on demand instead of keeping a counter. Either would change behaviour in subtle ways. The counter starts at 1 rather than 0, and it is only incremented in the else branch. The property names with suffixes 1 and 2 are probably what the XAML binds to per list. Rewriting any of that belongs in a separate change. Here the aim is a pure rename, so the request and the lists stay byte-for-byte the same.

The main risk is outside the C# file. The XAML for this window probably binds to `TheText`, `TheValue` and their numbered variants by property name, and those stay unchanged. I still need to check whether any markup or resource names the nested type directly, for example as a `DataType` or in an `x:Type` reference. A string reference like that wouldn't be caught by the compiler and would only fail at runtime. I should also search the project for other code that reaches into `seatview.BoolStringClass`. The same tidy-up is happening for event handlers in another window, where handlers are renamed to match the controls they read. Handler names wired up in XAML probably need their markup attributes updated in step, or the event hookup breaks when the markup is compiled.

For edge cases, the null path for `seadname` must still yield 1, and a single selected seat must still send 1. Each additional seat added through the else branch must still increase the count by one. None of this changes, because only the identifier changes, but it is exactly what a reviewer should confirm nothing slipped on.

A test should pin down that the three collections contain the same texts and values, from the same array offsets, as before. It should check that `no_of_seat` in the generated request equals the number of comma-separated seats in `seadname`, and 1 in the null case. Manually, I'd open the seat window, select several seats and confirm. The lists should render with labels, and the request should carry the expected count.